Several data-access helpers in the models namespace fail to compile. Inside the class, the static fetch methods share their names with the model types they return, so calls such as NoncorporateTag.ALL(filter, first, second) do not reach the model type's ALL query builder. I want these helpers to build again without renaming any public method callers rely on.

Inside this class, the three NoncorporateTag overloads call NoncorporateTag.ALL(...), and two of them then add a filter. In expression context, C# looks up the simple name NoncorporateTag and finds the enclosing class's method group before it reaches the model type, so .ALL fails to bind. The return type List<NoncorporateTag> still resolves, because type contexts only consider types. The same collision shows up in the AllatiaSignatoryEmail, ReversalRequestProcessingException, ClassAssignmentSubmittedAttachment and VehicleRegistration helpers, so I'm fixing them all the same way.

Renaming the methods would break callers. A full global::ErpWeb.Services.Models prefix works but is noisy. Since the code lives in namespace ErpWeb.Services.Models, writing Models.NoncorporateTag resolves through the enclosing namespace to the type. I still need to check that nothing in scope is itself named Models, or the qualifier would shadow again. I'm leaving the query text, the concatenated " and " / " in " fragments, and the DTO mapping untouched. The other files not yet touched probably need a search for the same pattern. A test should pin down that the project compiles and that each overload passes the same SQL string to Utils.V as intended.